In the per-file loop, the depth mode split and the multi frequency split each build their own dictionary of keyed output streams and wrap it in its own try/finally to close those files. The cleanup is written twice, and it pushes both branches one level deeper than the other split modes, which makes them hard to read and change. I want the keyed output files cleaned up in one place for the whole per-file block. They must still always be closed when an open or a split fails, so no half-written output stays locked and the loop goes on to the next file.

Today, when instructions.DepthmodeSplit is set, the loop creates a local depthStreams dictionary. It opens eight FileStreams keyed 100 to 107, one per depth mode label, then opens the input and the split output and calls splitter.DepthmodeSplit inside a try/catch that logs and sets Feedback. All of that sits inside a try whose finally disposes every value in depthStreams. The MultiFrequencySplit branch works the same way. It builds multiFrequencyStreams with keys 200 through 400 in steps of 10, then 600 and 700, and has its own finally. Around both branches is the outer per-file try, which catches whatever the inner blocks miss and lets the loop move on.

Nothing is broken in how the two branches behave. The issue is that the same cleanup is written twice, and each branch carries an extra try/finally level that the other modes, such as Timechange, do not have. Because those finally blocks are tied to each branch, any new mode that writes keyed outputs would need a third copy. The outer try already exists for each file, so it is the natural place to own this cleanup.

I plan to declare one Dictionary<int, Stream>, keyedStreams, just before the outer try. Each branch points its local name at it, so the splitter calls still get depthStreams or multiFrequencyStreams and nothing they see changes. I add a finally to the outer try that disposes every value in keyedStreams. The inner try/finally pairs go away, and their bodies move out one level unchanged. A helper method that owns open-split-close would also work, but it would mean threading f, the splitter, instructions and Feedback through a new signature. A shared dictionary with one finally is the smaller move and keeps each branch's shape readable.

Edge cases come first. If a FileStream constructor throws partway through, for example when the fourth depth file is locked, the streams already added are still in keyedStreams and get disposed, just as before. The splitter methods close the keyed streams themselves when they finish, so the finally runs Dispose a second time on closed streams. FileStream tolerates that, so it should be harmless. For the other modes the dictionary stays empty and the finally does nothing. The order changes slightly: the outer catch now logs and sets Feedback before the keyed files close, where before they closed first. I don't think anything depends on that.

A second point needs a look. Before, an exception thrown while disposing a keyed stream happened inside the outer try and was caught there. Now it happens in the outer finally, after the catch, so it would leave the per-file block. Dispose on a FileStream can flush. I should check whether that flush can realistically fail here, and whether the surrounding loop copes if it does. A fresh dictionary is created on every pass through the loop, so streams never carry over from one input file to the next.

A test should make one of the keyed output paths unopenable partway through the list. It should then check that the outputs opened before it are released and can be deleted, that Feedback reads "Split failed, check log", and that the next input file is still processed. A second case should make the splitter throw and confirm all keyed outputs are closed afterwards. A normal run of both modes should produce the same files as today.